Several option-dialog user controls that use LockGroupBox set each group box's ExecudeControls list at startup by pulling a serialized ArrayList out of the control's .resx file through a ComponentResourceManager. Those embedded binary blobs are fragile. They depend on the resource file being present and deserializable, they add a resource manager to every InitializeComponent only for this purpose, and the designer keeps regenerating them. Every group box should start with a plain, empty exclusion list built directly in code, so the controls load with no stored serialized data and behave the same as before.

Today InitializeComponent in this playbar detail control creates a ComponentResourceManager for DesktopAppSettingsPlaybarDMDetailUC. Its only use is to call GetObject for "grpWindinSpeed.ExecudeControls", "grpAutobackSpace.ExecudeControls" and "grpAlwaysOnTop.ExecudeControls", casting each result to ArrayList. The designer serialized an ArrayList property into the .resx as binary data. That ties construction to resource deserialization of a collection that, as far as I can tell, is always empty at design time. Nothing else in the method reads `resources`, so the manager exists only for these three calls.

I'll assign a fresh `new System.Collections.ArrayList()` to each ExecudeControls and drop the `resources` local altogether. An empty list is probably what the blobs decode to. I'd still confirm that in the .resx before deleting the entries, since nothing else here adds items. The other option is to keep the resource manager and make the blobs loadable. That leaves the fragile payload in place and the designer would keep writing it out, so constructing the list in code is the cleaner fix. Each group box has to get its own instance rather than one shared list, so a later Add on one box can't leak into another. I also need to check whether the designer will try to serialize the property back into resources. If so, LockGroupBox may need DesignerSerializationVisibility or a ShouldSerialize method. That part of LockGroupBox still needs a look.

The same pattern is in sibling controls: the TM playbar variant, which also has grpLengthRemain, plus the RS31 pedal, keyboard, GroupWise email, workflow notification and FTP proxy controls. They all get the same edit. The now-unused ExecudeControls entries in each .resx should go too. For testing, I'd construct each control and assert that every LockGroupBox's ExecudeControls is non-null, empty and a distinct instance per box, and that construction doesn't throw when those resource entries are missing.